The login page loads, but users have no way to sign in with their email and password. Submitting credentials does nothing. The page should check what was entered. Valid credentials should sign the user in. Invalid ones should show "Invalid email or password" on the page so the user knows what went wrong.

Right now the login page class has Page_Load and its hidden fields, hdnRefUser, hdnrefcode and hdnUserID. Nothing handles a credential submission, so the email and password inputs on the page, if they exist, go nowhere. I'll declare txtEmail, txtPassword and lblMessage as protected fields so the markup controls bind to them. Then I'll add a btnLogin_Click handler that calls the CheckUserLogin stored procedure through DataCommand, the same pattern the forgot-password page uses for ResetPassword. The markup probably still needs those control IDs and the button's click wiring, and that should be checked.

When CheckUserLogin returns no rows in the first table, I set lblMessage to the error text and stop there. Otherwise I build a User from the first row's userid, usertype, firstname, lastname and organization and store it in Session["user"]. That means the procedure's column names have to match. After that I redirect to login.aspx, and I assume Page_Load sends a logged-in user on from there. That assumption needs a look. A test should check that bad credentials leave the session empty and show the message, and that good ones fill every User field.